The column compartment business objects still depend on the emulation foundation library because the ID tag status text compares the tag state against that library's reader-state enum. The business objects should build without that emulation dependency, and the "no tag" case should still suppress the status text.

The status-text builder currently checks `tag.State != TAG_READER_STATE.NoTag`. It does this because a tag value in the NoTag state still exists, so checking the Specified flag alone is not enough. That comparison is the only reason this file imports Agilent.LCSystem.Emulation.Foundation. The tag state now comes from the business objects' own `ColumnCompIdTagStateEnum`, which `IIdTag.State` exposes. So I compare against its `NotPresent` member and drop the using directive. Keeping the emulation enum and casting between the two types would keep exactly the coupling I am trying to remove.

`None` is an alias of `NotPresent`, so a tag that reports `None` is treated the same way: no header and no state line. `GetEnumValue(tag.State)` now gets the new enum type, so the resource mapper probably needs entries for its values. Other files are shedding similar stray usings. A test should check that a `NotPresent` tag produces no status text and that an `Inserted` tag produces the "State:" header line.